Database setup reports success even when no database could be reached or created. A missing database or an unreachable server should make setup return false rather than carry on. When an existing database is at an older schema version and is not brought up to date, that should be surfaced as a "Database upgrade failure" message instead of passing silently. Callers currently can't tell a broken database apart from a working one.

In `SetupDatabase`, both the force-create branch and the create-when-missing branch call `CreateDatabase` and ignore its result. When the existence probe itself throws, as it does for an unreachable server, the inner catch swallows the exception and leaves `forceCreateFailOK` false. The "switching servers" path is therefore never taken. In the upgrade code, `licenseVersion` is copied from `dbVersionResult.DBVersion`, so `DBVersion != licenseVersion` can never be true. An old database is never compared against anything. I'll check `CreateDatabase`'s return value. The force-create branch returns false. The other branch throws into its existing catch, so it keeps one failure path. The probe's catch will set `forceCreateFailOK`. The version comparison will use `Program.SchemaVersion` and test `DBVersion < licenseVersion`, so only older databases take that branch, not newer ones. The surrounding comment needs rewording to match.

The test should pin down three things. A freshly named, nonexistent catalog makes `SetupDatabase` return false. The test's `Setup` helper against a server address nothing listens on also returns false. A database created and then downgraded to version 49 makes "Database upgrade failure" appear in the trace output. I'll capture that with a `TextWriterTraceListener` and remove it in a `finally` so other tests aren't affected. Whether the upgrade path really emits that message through `Trace` still needs a look.